The batch view's automatic once-a-minute update only re-renders the display. It does not behave like pressing the Refresh button, so the two paths can drift apart. The periodic update should do exactly what a manual refresh does, so the open view stays consistent with the data logger.

Right now Timer1_Tick keeps its own copy of the refresh logic. It checks displayModePV and calls either DataLogDiplayPV or DisplayAll. Any exception is caught and logged through errorLogger with a "DataLog.Timer1_Tick" prefix. Meanwhile toolStripButtonRefresh_Click is the user-facing refresh, and the tick probably does less than it, or a slightly different thing. Keeping two versions invites them to diverge. The simplest fix is to have the tick call toolStripButtonRefresh_Click(sender, e) directly, so there is one path. The alternative is pulling a shared helper out of both. That is tidier, but it isn't needed for a single caller.

Edge cases: the tick loses its own try/catch. I still need to check that the refresh handler has its own error handling. Otherwise an exception during an unattended timer refresh would go unlogged or surface to the UI. I also need to check that the handler makes no use of sender or e as a button. A test should confirm that a tick produces the same view as clicking Refresh in both display modes.